The RNET tests check a few R expressions through GetSymbol, but none that use double-quoted string literals or that return an R list. Coverage should confirm that embedded double quotes reach R intact and that a list result converts to a nested APL value whose first item keeps its length.

At the moment the test drives Quad.RNET with GetSymbol on sum(df$n) and on a paste0 over rownames and a column, and it checks a numeric result and a string picked from the result. Nothing exercises an expression containing double-quoted literals. Those are what could break if the expression text is quoted or escaped on its way into R. Nothing exercises a list return either. I'm adding two assertions next to the existing ones.

The first assertion evaluates paste0("a", "b") and expects Pick(0) to give "ab". The second evaluates list(c('x', 'yz')) and expects Pick(0).Nelm to be 2. That pins down that the list's first element becomes a two-element vector, not a flattened string. I'm adding no other checks in this change. If either assertion fails, the conversion code in RNET probably needs a look. The expected values are what R produces for these expressions.